The loading-screen test has to copy the game-start reset steps by hand, reflection on Facade's private instance field included, because Start always runs frames. It should get the same fresh-process setup while still watching the first frames of scene 0 one at a time.

Right now Start resets Host, clears PlatformUtils.started and the game's other start-of-process statics, sets Host.InternetReachable, registers scenes, loads scene 0 and then calls Run(3). The startup test needs to watch SceneLoader frame by frame, so it can't use Start and copies the reset itself. That copy already differs: it never sets InternetReachable and never calls Scenes.Register. I'll split the setup-and-load part into its own protected method, Begin(online), and have Start call Begin and then Run(3). Callers of Start see no change, and the test stops depending on Facade's internals.

The startup test can then call Begin(), step through frames checking the loading texts and that the bar only fills, run three more frames, and assert the main-scene texts. The former new-save test folds into it. The doc comment about each start being a new process moves onto Begin, where the resets now live.